The free-play forward/backward buttons and the loop toggle are built twice in the scene setup: once in this stage scene and again in GamePlay. The two copies already differ in how they pick direction. One shared definition is wanted, so their layout and behaviour cannot drift apart.

Right now this scene builds ButtonFwdOnFreePlay and ButtonBwdOnFreePlay by looping over the names. It infers direction and x position (1700 or 1500) from whether the name contains "Fwd". Then it adds a ToggleLoopOnFreePlay at 1300 with Toggle and LoopOnFreePlayToggle, and leaves all three inactive. GamePlay does the same with a (name, direction) tuple array instead of string matching. The result is identical, but any tweak to size, position or components has to be made twice. The string check is the weaker of the two forms.

I'll move the tuple-based version into a static helper in the Scenes partial class that takes the canvas. Both this scene and GamePlay will call it, so the Contains("Fwd") inference goes away. Nothing else in this scene changes, and the KeyTouch setup still follows. A check should confirm that both scenes still get the three objects with the same names, positions, components and directions, all starting inactive.